The tutorial-based screen test measures the pod's movement once the top-speed slow debuff is applied. It starts measuring while tutorial dialogues may still be slowing game time, or with a leftover frame delta, so results are unreliable. It should measure only at normal game speed with a standard 1/60 s frame.

Right now the test enters the tutorial through the Help, Tutorial and Confirm menus. It then calls Menus.RunUntil until ClientManager.LocalShip exists and carries the S_TopSpeedSlow25 debuff, and at once equips Aux_BasicDrive and reads SimulationState. The debuff can appear while a tutorial dialogue is still on screen, and a dialogue probably lowers ClientManager.GameTimeMultiplier. In that case the simulation steps that follow run at a scaled rate. The frame timing left over from the menu loop is also unknown. Either one makes the expected speeds differ from run to run.

So I will wait using the dialogue-aware runner, RunUntilPastDialogues, and add GameTimeMultiplier.Value == 1f to the condition. Just before measuring I will call ClientManager.FrameStartUpdate with a GameTime whose elapsed time is 1/60 s. That makes each step a known frame length, as the game computes it. The test should pin down that the measured state changes match one normal-speed 1/60 s frame per step.